Google Play purchase amounts reported to GameAnalytics can be a cent too low. A price such as 0.99 can come out as 98 cents instead of 99. Revenue figures in analytics should match the real store price in whole cents.

The business event for Google Play purchases is only sent when `extra` holds both `originalJson` and `signature`. The amount is currently computed as `(int)(mi.Price * 100)`, and the comment says plainly that this truncates. Prices like 0.99 are not exact in binary floating point. The product can land just under 99, and the cast then drops it to 98. So many ordinary store prices are probably reported a cent short. Truncation is what the comment documents, but the goal is the nearest whole cent.

I'll wrap the product in `Math.Round` before the int cast and update the comment to say the value is rounded. I prefer this to `Mathf.RoundToInt` because I'm not certain of the type of `mi.Price`, and `Math.Round` works for both float and double. I still need to check that `System` is imported in this file so `Math` resolves.

`Math.Round` rounds exact halves to the nearest even number by default. That only matters for half-cent prices, which real store prices shouldn't have.

A test should pin down that 0.99, 1.99 and 4.99 report 99, 199 and 499.